When loading reminders from the database fails partway, for example because the query or a row read throws, the shared database connection stays open and the reader is never closed. Later database work then breaks. After any failure during loading, the connection and reader should always be released.

Right now the reminders load opens `Program.connection`, runs "SELECT * FROM reminders", walks the reader filling `allData`, and only then closes the reader and the connection. If `ExecuteReader`, `Read`, or the conversion of a field inside the loop throws, neither close call runs. The shared connection is left open, and the next `Open` elsewhere probably fails because the connection is already open.

I'll move the reader declaration above a try block and set it to null, assign it inside, and put both closes in a finally. The reader has to be checked for null because `ExecuteReader` itself can throw. The existing order stays: reader first, then connection. I'm choosing try/finally over `using` blocks because the connection is a shared static object that must be closed but not disposed. `Open` stays outside the try, so a failed open does not lead to a close. A test should force a throw during the read and then check that the connection state is Closed.